Several of the static GetJsonString helpers in the lorrevia.com.UCS.Json classes name their parameter after a "_Post" type, even when they take an Insert, Update or Insert_Result object. The mismatch is confusing to anyone reading or calling these helpers. Each parameter name should match the type it actually receives.

JsonUser_Insert_Result.GetJsonString builds a DataContractJsonSerializer for JsonUser_Insert_Result and writes the argument to a MemoryStream. It rewinds the stream and returns the text through a StreamReader. The parameter, though, is called inJsonUser_Post. The PrimaryOwner Update, Insert and Insert_Result helpers have the same problem with inJsonPrimaryOwner_Post. This is probably left over from copying one class to make the others. The code runs correctly. Only the names are misleading.

I will rename each parameter to in plus its own type name, for example inJsonUser_Insert_Result and inJsonPrimaryOwner_Update, and fix its use in WriteObject. I will leave the serialization logic alone. A rename in C# does not change the signature for positional callers. It does break any caller that passes the argument by name, so I still need to search for named-argument uses such as inJsonUser_Post:. A test is barely needed, but a round trip through GetJsonString and the matching reader for each class would confirm the output has not changed.